The guild main window shows the guild's badge, name, level and member list, along with buttons for donating, the guild battle map and the world boss. It gives members no way to see or reach the guild bosses, so they cannot start a guild boss fight from the guild screen. The window should list one bar for each boss in the guild's current boss data, each bar with its own challenge button. The list should stay current when the guild refreshes and when fresh guild boss data arrives, so that members always see the live set of bosses.

Today GuildMainWindowUI looks up its widgets in LoadContent. It reacts to a refresh key by calling RefreshGuildUI, and that method fills in the name, level and members label. Nothing in it reads the guild's boss data, even though GuildDataManager.Instance.MyCurrentGuildStatus.BossInfo.GuildBossDataList holds the bosses. That missing read is the whole gap: no entry point to the boss fight exists on this screen. GuildBossBarUI already knows how to present one boss through InitBar, so this window only has to host the bars.

The number of bosses varies, so I cannot wire a fixed set of widgets in the scene. I will expose a bossBarPrefab field and find a "bossParent" child in LoadContent, the same way the buttons are found. A new RefreshBossBars method will create one instance per GuildBossSimpleData, parent it under bossParent and call InitBar with that boss. It keeps the instances in a list and destroys them all before rebuilding. I prefer a full rebuild to updating bars in place, because the boss list can grow or shrink and a rebuild keeps the code simple. RefreshGuildUI will call RefreshBossBars at its end. The window will also answer a separate "RefreshGuildBossData" key, but only while gameObject is active, the same guard the existing refresh uses. That way boss data that arrives on its own updates the bars without redrawing the members.

There are edge cases. Destroy is deferred to the end of the frame, so old and new bars probably overlap in bossParent for one frame. If bossParent uses a grid, it probably needs a reposition, and that still needs a look. Setting transform.parent directly keeps world scale, so the prefab's scale under NGUI should be checked. A null BossInfo would throw here, so I will confirm the manager always fills it. The window's prefab also needs a bossParent child and an assigned bossBarPrefab. The fight itself needs the boss model dressed, which is why the role factory gives bosses a FashionCpt too.

A test should open GuildMainWindow for a member and click GuildBossBar/btn_challenge. It then confirms the NormalMessagePopup, expects FightWindow, and waits for GuildBossAttendRewardPopup. Finally it checks that the uploaded damage matches what the server stores for boss "1".